When slow motion ends while the game is under the gameplay-only pause (the kind the portal uses, which freezes the player but keeps time running), time gets set to zero. This freezes the game instead of returning it to normal speed. Ending slow motion should restore whichever pause is active: a full pause stays at zero, and a gameplay-only pause or no pause goes back to normal speed.

Today both places that end slow motion set Time.timeScale from isPaused alone: stopping it early after StopCoroutine on slowMotionCall, and the end of the coroutine. The only thing they check is whether we are paused. But TogglePauseGameplayOnly flips isPaused without touching Time.timeScale. It disables PlayerMovement and PlayerCombatant instead. So if slow motion finishes during that pause, the restore code treats it as a full pause and writes 0, and time stays stopped. I can't tell isPaused alone apart from the two kinds of pause, so I'll track the kind of pause in a separate private bool. TogglePauseGameplayOnly sets it to the new isPaused value. TogglePause clears it, because a full pause or unpause is never gameplay-only.

Both restore sites then use 0 only when paused and not gameplay-only. I'm keeping IsPaused as it is, since callers probably rely on it meaning any pause. The test should use the portal to reach the gameplay-only pause. While paused, it triggers a short SlowMotion through the command console, waits it out, and asserts that timeScale is 1 again once the pause has lifted. The existing full-pause checks should still expect 0.